Tests that need a custom EltaLia.cfg each repeat the same boilerplate: they create the config directory and write the file in a beforeLoad callback. The test host should take config text directly, so that such setup is a one-liner that is clearer to read and consistent across tests.

Right now PricedHost in BuildTests builds a Host with a beforeLoad lambda. The lambda calls Directory.CreateDirectory on ConfigDir and File.WriteAllText on ConfigFile with the Nunchuck, Scythe and Katana price settings, which is the only reason the file pulls in System.IO. The new nunchuck tests also want a host that starts a level, so I'm extending Host's constructor anyway. It will take an optional config string as the first parameter. That string is written to ConfigFile after Paths.ConfigPath is set and before beforeLoad and Load run, so it is in place at the point where the lambda used to write it. beforeLoad stays available for unusual setups.

With that, PricedHost just passes the same config text, and the System.IO using goes away. Because the file content and its timing relative to Load are unchanged, the existing price assertions in BuildTests should pass untouched. That is the check for this part. Other callers that still use beforeLoad for config probably deserve a look later.